The mission tests each carry their own copy of the "mission won" check, and the copies disagree. Some take a zero-based index, others a mission number, and some never confirm that the result window shows success. I want one shared win check, keyed by mission number and usable without the success sound, so every mission test verifies a win the same way.

In the mission 22–24 tests, the local AssertWon takes a zero-based index. It asserts MissionFinish at that index, MissionUnLock at index plus one, and a Medal count of 1. That is why Mission22 calls it with 21, Mission23 with 22 and Mission24 with 23, which is easy to misread. It also never checks that m_ResultGos[0] on the result window is active. The 16–18 tests have the same zero-based copy. The 13–15 and 19–21 tests use mission numbers and do check the result window. Play already has an AssertWon(mission, printed), but it requires "[sound] effect_success" in the printed output. These tests either lack that text or, for missions 19–21, expect effect_GirlScared instead, so they cannot use it.

I'll split Play's check into a sound-free overload keyed by mission number. The existing overload keeps its sound assertion and delegates to the new one. Each local copy then goes away or calls the shared one. Callers must shift from an index to the mission number: 21→22, 22→23, 23→24, and likewise 15–17 become 16–18. The flags checked stay the same (MissionFinish mission−1, MissionUnLock mission). These tests gain one stricter assertion: the success object on the result window must be active.